In the scripted example world, characters standing on the ground seem to rest at about y 0.5, which is exactly the value the enemies' jump checks compare against. Whether an enemy or the player counts as grounded can then flip on tiny float differences, so jumping and stomping are unreliable. The runner is also hard to play against: it moves at 6 and turns at 120, well beyond the player's 3 and 90. Standing characters should sit clearly below 0.5 and the runner should be catchable, so the job tests can play levels end to end.

Today the world setup gives the player and every enemy a CharacterController with height 1 and radius 0.3 and a default centre. The capsule's bottom is then half a unit below the transform, so a character on the ground rests with its transform at roughly 0.5. The enemy logic compares height against 0.5 for its jump decisions, and a position sitting right on that line makes the check unreliable.

I could change the threshold in the enemy code, but that is game behaviour I would rather keep as it is. I could also shrink the height, but that changes the hit shape. Instead I raise the capsule centre by 0.02 on both the player and the enemies. The bottom is then 0.48 below the transform, so characters rest at about 0.48. Size and radius stay the same, and the margin is small enough not to change how things look. I apply it to the player too, so both sides read the same ground height, and I add a comment by the player's controller that records why 0.48 matters. For the runner, I lower the speed to 3.5 and the rotation to 90. It then stays just faster than the player's 3 but turns no quicker, so a chase can end.

The tests should pin down the resting height: the on-screen readout should show 0.480 after walking. A scripted stomping player should only jump when its y is below 0.5, and it should clear the enemies in time. The runner values probably need a check by whichever test chases it.